The village tests never cover the recover light that stands beside the spawn and the transport keeper, at (16,3). We want a test that shows stepping into it heals a wounded hero to full HP and refills the recover bottles. The elder's revive list also needs a check that it opens without an exception. Both behaviours need to stay working.

The village prefab is getting a recover light at (16,3). It is a TownNPC that invokes "MeetRecoverLight", placed above the transport keeper at (16,2). TownJobTests checks the elder but says nothing about the light. The player can appear at (15,2), so walking up and then right ("UR") should land on (16,3), going by the Town() comment. I'll write the new test, J08, in four steps. First set Hero(0)'s HP to 1. Then tap UseMapItemControl.OnTouchFullHpMp to use one bottle, which should show "_recover_bottle_label: 2/3" on the screen. Then set HP to 1 again, so the heal can't be confused with the bottle. After the walk, the label should read 3/3 and _state._hp should equal _charAttribute.Hp_max().

The elder test in J14 already asserts that RecoverDlg opens and lists hero_name_0 with the price. The screen dump could still print an exception in its text while those asserts pass. So I'll also assert that the list output contains no "Exception". This probably ties in with the Inspector placement changes, which put widgets under their own dialog objects.